The change-password pane still gates on a client state named "Entered". Other panes have moved to the consolidated state names, where the usable state is Connected. The pane should enable its inputs and accept a password change only while the account's client is connected, the same as the account pane. It should also receive client events and be matchable against an account like the other chained panes.

Today the pane reads `accountInfo.ClientState` in three places and compares each against `ClientStateEnum.Entered`. The first read happens on the calling thread, before the deferred `AdjustControls` call. The second is in `PridetiaValidate`, which shows `Err_CONNECT_FAIL` when the state differs. The third is a repeat check before the client lookup, because the state can change after validation. The related code elsewhere now uses `Connected` in place of `Protected`/`Ready`, `Disconnected` in place of `NotReady`, and `On` for registration. The account pane already enables `btnChangePassword` only on `Connected`. So this pane has to use `Connected` in all three places, or the button and the pane disagree. I keep direct enum comparisons rather than adding a helper, because the neighbouring panes compare directly too.

The class declaration also gains `IClientEventsListener` and `IComparable<IAccountInfo>`. The `ControlsLibrary.Interfaces.Exchange` import goes away, probably because those interfaces now live elsewhere. I still need to check that the members those interfaces require exist in this partial class or the designer part. Tests should pin down three things. Inputs are enabled only when the state is `Connected`. Validation fails with the connect error for any other state. The second check still rejects a state that drops out of `Connected` between validation and lookup.